Close-today and close-yesterday condition orders are currently taken for the 先平后开 and 先开后平 commands, so a close-today order displays and is handled as "close then open". Each command should have its own value and never be mistaken for another.

The enum counts upward after Combine = 3, Cancel = 4 and Modify = 5. That puts OPEN_INNER at 6, CLOSE_THEN_OPEN at 7 and OPEN_THEN_CLOSE at 8. The condition-order alias OPEN is set equal to OPEN_INNER, and the members after it keep counting from there. So CLOSE_TODAY becomes 7 and CLOSE_YESTERDAY becomes 8, which are the same values as CLOSE_THEN_OPEN and OPEN_THEN_CLOSE. Because they share a value, a close-today order resolves to the 先平后开 description and is treated like that command anywhere the code compares values.

I could move the members around, but that would shift the implicit values of the members that come after them. Instead I give CLOSE_TODAY and CLOSE_YESTERDAY explicit values, 12 and 13. OPEN keeps its alias to OPEN_INNER, and Close stays at 9. Before I settle on this, I still need to check the full enum so that 12 and 13 do not collide with any other member. I also need to find any stored or exchanged integers that hold 7 or 8 for these commands, since old data would probably be read differently after the change. A test should check that CLOSE_TODAY and CLOSE_YESTERDAY are not equal to CLOSE_THEN_OPEN or OPEN_THEN_CLOSE, and that a close-today order no longer shows 先平后开.